The Experiments and Fitting Cases pages in run mode Fitting still have gaps in their tests. Nothing checks that a user can add a second measurement from the "New measurement" column of the measurements grid. Nothing checks that copying two measured values and pasting them over two others works. Nothing checks that the predicted-vs-measured chart actually draws anything. Existing tests only count chart series and data rows. These are everyday actions, so a regression in any of them would go unnoticed. Tests should cover each of them, and the file's header comment should describe the pages without a ticket reference.

The `Measured` helper builds experiment E1 in Fitting mode with one temperature measurement "t" and a fixed two points: times 1 and 2, values 20 and 30. That is enough for the existing grid tests, such as the duplicate-time check. A copy-and-paste test, though, needs spare rows below the copied block to paste into. I want to keep every existing caller as it is, so the `(h, b)` overload stays and simply passes 2 to a new overload that takes the point count `n`. The Npts values and the loop then follow `n`, and value i is still 10 + 10·i.

For the new-measurement test I start from an experiment with no measurements at all. The user picks "Temperature" and then "Pressure" from the drop-down in the "New measurement" header row, using the same `PickCell` helper the other tests in this file use. Afterwards the measurement set must be "[p, t]", the new p entry must have Measurement "Pressure", and the header cell must read "New measurement" again. That last check is the subtle one. If the header kept "Pressure", a third pick would probably not register as a change, so the header resetting is what makes a further column possible.

For copy and paste I use four points. I set the current cell on row 6 of the Temperature column, which I find with `MeasColumn`, and also select row 7. I copy through `CopyToolStripMenuItem`, move to row 8, paste through `PasteToolStripMenuItem`, and pump messages. I am assuming rows 6 and 7 carry the first two temperature values, given the grid's header rows. I need to confirm that against the grid layout before relying on those indices. The expected outcome is that Npts is still 4, so the paste fills existing points rather than appending new ones. The four values should read 20, 30, 20, 30. The session must have raised no messages, and I join them into one string so a failure prints what was actually reported.

The chart test currently asserts two series and a count of numeric measured values. Neither would catch a chart that binds its data but draws nothing. I do not want to reach into Infragistics internals. Instead I select the predicted-vs-measured tab so the chart lays out, render it with `DrawToBitmap`, and collect every pixel colour. I then assert that DarkRed (the measured points, from the chart's colour model) and Blue (the predicted line) are both present. The check is coarse but stable. It does not depend on exact positions or antialiasing, only on those two pure colours appearing somewhere.

The leading "Issue 13:" in the file's header comment goes, so it just describes what the tests cover. The reaction model tests get the same comment tidy-up and their own `PickCell` for the kinetic summary grid.

The edge cases these tests pin down are these. A paste must not grow the point count. A paste must not trip the uniqueness or validation messages. The header must reset after each pick. The pixel scan must run only after the tab is shown and pumped, otherwise the chart may render empty.